Loot that lands on a monument tile cannot be reached or picked up, so items can be lost for good beside statues and memorials. Monuments should act exactly like furniture: still solid and impassable, but anything lying on them should be collectible the same way loot on a table or counter is.

Today Monument is its own member of the Ground enum. Region.Open rejects it alongside Furniture, so walking behaves the same for both. The difference is in the furniture-specific handling, which probably keys on Ground.Furniture alone and so never covers monuments. I could track down every Furniture check and add Monument next to it, but that spreads the rule thin and lets the two drift apart again. Instead I make Monument an alias, Monument = Furniture, with a comment saying why. Every existing Furniture path then covers monuments for free, and map code can keep naming Monument.

Aliasing has side effects. Monument leaves the alphabetical run, so every member after it (Mud through Yard) drops by one in value. Any saved data or tables that store grounds as integers need checking. Region.Open must no longer list Ground.Monument, because it now matches the same value as Ground.Furniture in the pattern. Any switch with separate Furniture and Monument cases would now be duplicate labels, so those need a look. A test should confirm that Open returns false on a monument tile and that loot on it can be picked up from a neighbouring tile.